Some SCPI parsing code uses throwaway variable names, such as `tmp` for a parsed marker number and `okc` for an oven monitor key code. Readers can't tell what these values mean. Give them descriptive names without changing any parsing or command behaviour.

The extension method takes `markerNumString`. It converts the string with `Convert.ToInt16` into a local called `tmp`. It sets `status` to `ExecutionError` when the range check fails or conversion throws, then switches on `tmp - 1` to choose a `VnaEnum.MarkerEnum` value. The name `tmp` hides that this is the user-supplied marker number, which makes the range check and the switch arithmetic harder to follow. I'm renaming it to `markerNumber` in the declaration, the assignment, the comparison against `VnaConfigurable.MaxNumMarkers` and the switch. In the oven monitor command handler, `okc` becomes `keyCode` for the same reason.

This is a pure rename, so I'm deliberately not touching the logic. That includes the `> MaxNumMarkers && < 5` condition and the `- 1` offset, which read oddly and deserve their own review. Existing tests should pass unchanged. A quick check is that valid and invalid marker strings still map to the same enum and status as before.